In the grid cell class, two methods use a one-letter local called `m` for quite different things: the character produced from a pressed key, and the context menu that gets built and shown. The name says nothing about what it holds, which makes the code harder to read and review. Each local should get a name that describes its contents, with no change in behaviour.

In the key-handling path, the method converts the key code through `KeyboardMappings.NumPadToDigits` and `Convert.ToChar`, stores the result in `m`, and passes it to `HotKeyPressed(char keyChar)`. In `ShowContextMenu`, `m` holds the object returned by `Descriptions.ContextMenu(OnMenuClick)`. That object is later shown on the owning column's DataGridView at the column's left edge and the row's bottom. The same meaningless name serving two unrelated purposes is the whole problem. I'll rename the first to `keyChar` so it matches the parameter of `HotKeyPressed`, and the second to `menu`.

Both are method-scoped locals, so nothing outside these methods can refer to them and no other file needs editing. I'm keeping this a pure rename. I'm not inlining the values or reworking the positioning logic, because that would mix behaviour changes into a readability fix. No new test is needed. Existing hotkey and context-menu behaviour should stay the same.